The linear-phase EQ keeps its own copies of numbers that belong to the graphic EQ: the band count of 20, the ±6 dB band and preamp limits, the 0.85 shelf slope and the index of the last (high-shelf) band. If the graphic EQ's layout or limits change, the linear-phase path silently disagrees with it, clamping differently, dropping or mis-shaping bands, or drawing a curve that no longer matches what the user set. The linear-phase EQ should always follow the graphic EQ's band layout, gain and preamp ranges, and shelf shape, so that switching between the two modes gives the same response.

Right now `LinearPhaseEq` hardcodes its band layout. `_gainsDb` is allocated with 20 entries, `SetGainDb` rejects bands outside 0 to 19 and clamps to -6..6, `SetAllGainsDb` and `SyncFrom` loop exactly 20 times, `SetPreampDb` clamps to -6..6, and the curve builder picks a low shelf at index 0 and a high shelf at index 19, both with slope 0.85. It already takes `GraphicEq.BandFrequencies` and `GraphicEq.BandQ` from the graphic EQ, so half the description is shared and half is duplicated. That split is the real problem: `SyncFrom` calls `eq.GetGainDb(i)` and the curve builder indexes `BandFrequencies[i]`, so if the graphic EQ ever gains or loses a band, these loops either miss bands or read past the end.

I want the graphic EQ to own these values and the linear-phase EQ to read them: `GraphicEq.BandCount`, `MinGainDb`/`MaxGainDb`, `MinPreampDb`/`MaxPreampDb` and `ShelfSlope`. I keep band gain and preamp limits separate rather than reusing one range, because they are different settings even though both are ±6 today, and a shared name would tie them together by accident. The high-shelf test becomes `BandCount - 1` instead of a literal 19, so the last band is always the shelf whatever the count. I am not adding a constructor argument or a per-instance band count; the linear-phase EQ only ever mirrors the graphic EQ, so static constants are the simplest way to keep the two in lockstep. The same approach fits the dither code, which stops comparing bit depths against bare 16/24/32 literals and uses the shared PCM format names instead.

On the `GraphicEq` side these constants have to exist and the graphic EQ's own clamping and filter design should probably use them too, otherwise the duplication just moves; that still needs a look. Their values have to equal today's literals so behaviour does not shift, and `BandFrequencies` must have exactly `BandCount` entries. The comment in the curve builder still speaks of "band 19" and "Q 0.85"; it stays accurate for now but is worth keeping in mind.

Edge cases stay as they are: an out-of-range band index is silently ignored, `SetAllGainsDb` with a short list fills the remaining bands with 0 dB and ignores extra entries, and the 0.001 dB tolerance still skips needless rebuilds. The preamp is still applied separately through `_preampLin` and not folded into the designed curve.

A test should sweep frequencies and check that the linear-phase magnitude matches the graphic EQ's for the same gains, including both shelves, and that the last band is designed as a high shelf. It should also check that gains and preamp beyond the shared limits clamp to exactly those limits, that `SetGainDb(BandCount, …)` is a no-op, and that `SyncFrom` copies every band.